Several attribute classes in Dalronia.Formatting.Attributes alias Dalronia.Xml.IAttribute as `n1CE3Attribute`. The name is cryptic, so the keyword-map fields are hard to read and search. The alias should use a readable name matching the interface, with no change in behaviour.

Right now the pattern-colour attribute file declares a using alias, `n1CE3Attribute`, for Dalronia.Xml.IAttribute. Its `values` field is a StringKeyDictionary of that alias, built through AttributeFactory.CreateAttributeMap from constant/keyword pairs such as Auto with "auto". It is unclear why the alias has this name. It tells a reader nothing, and the same alias repeats across sibling classes like UnitAttribute, TabStopAttribute and VisibilityAttribute. I'll rename the alias to `IAttribute` so the generic argument reads as the real interface. I'll keep it as an alias rather than switching to a plain namespace import, so the other aliases in the block stay exactly as they are.

This is only a rename inside each file. The alias still points at the same type, so the map contents, the keyword spellings and the codes stay the same. Every file that uses the old alias has to be changed together, and I should search for any remaining references to `n1CE3Attribute`. I also need to check that no file already has a different `IAttribute` in scope that would clash. A build plus the existing keyword-lookup tests should be enough, since behaviour must stay the same.